Callers such as the batch calculator's "select another recipe" prompt want to put a single standard button (OK, Cancel, Yes, No, Abort, Retry or Ignore) on a MessageBoxEx by naming it. Today there is no way to do this. Each caller has to caption and wire the button itself. The button should be captioned from the literals and should return the matching result.

The class already has a helper, AddStandard, that takes a caption literal key and a MessageBoxExResult. It also has a method that makes an already added button the default. What it does not have is a way to add one button picked from the MessageBoxExButtons values. The batch calculator form calls messageBoxEx.AddButton(MessageBoxExButtons.Ok), so this overload has to exist.

I'll add a public AddButton that switches over the enum and sends each member to AddStandard, pairing it with its literal key ("OK", "CANCEL", "YES", "NO", "ABORT", "RETRY", "IGNORE") and the matching result. Building the caption and result in one place keeps them consistent with whatever AddStandard already does. I won't duplicate that here. Any value outside the seven cases adds nothing, which seems better than throwing. A test should show that each enum value adds exactly one button with the expected caption key and result. It should also show that setting the default to that result afterwards selects it.